Several FTP/SFTP backup tests no longer describe what a user actually does. The delete-from-destination test expects emptied remote folders to go away, but doesn't turn on the setting that asks for it. The "action if destination file exists" test pre-seeds files on a plain FTP server that the task never wrote. The restore tests delete the source folder outright instead of leaving it empty. The tests should follow real use: enable the options they rely on, change files on the server after a real first backup, and restore into an emptied source.

Right now the SFTP delete test creates a task with only `deleteIfNotExistsInSource` set. It checks that `gone/c.txt` arrives on the first run. The rest of that test then relies on what happens to the destination once `gone` disappears from the source. If removing the now-empty remote folder is its own option, the test depends on a default instead of stating what it wants. I'll set `deleteEmptyFoldersFromDestination` next to the existing flag in the row callback. That way the expectation about folders is backed by an explicit setting.

`BackupToFtpAppliesTheExistsAction` builds `sub/deep` by hand under `FtpServers.FtpRoot`. It writes x.txt and y.txt there with chosen contents and dates, then runs an FTP task (type 0, path `/bk3-<action>`) once. So the destination files were never produced by the task. The test also leans on how the FTP server reports modification times, which is probably coarser or less predictable than I want for a later-date and older-date comparison. I'm moving it to SFTP (type 3) with a folder from `servers.NewSftpFolder`. The task is created and run once first, so the files exist as the task itself wrote them. Only then are the copies changed: x.txt gets a 14-character body and a date one day ahead, and y.txt gets "old" and 1 January 2000. The second run then applies `ActionIfDestinationFileExists`. I considered keeping FTP and just adding a first run. But the date handling there is the shaky part, and the SFTP folder is a local path I can edit and time-stamp directly. The method is renamed to match, and the task title becomes "SFTP exists".

The inline data stays as it is. Action 0 keeps both files. Action 1 replaces both. Actions 2 and 3 keep x.txt but replace y.txt. That is the pin: one file keeps its size but is newer on the server, and the other differs in size and is older. The final assertion still compares x.txt against either the tampered body or the original "sub/deep/x.txt" text.

For the SFTP zip restore test and the FTP restore test, the source is currently wiped with `Directory.Delete(source, true)` before the restore run. I'd rather call the `Files` helper with no names, which probably recreates the source as an empty folder. That matches a user who has lost their files but still has the folder. It also keeps the restore tests from being about whether the service recreates the root. Whether restore into a missing root should work is a separate question I'm not testing here. The assertions that `a.txt` and `sub/b.txt` come back with their original contents stay the same.

Other tests in the suite are being adjusted alongside this, such as local zip restore with an archive-name pattern and empty folders. Nothing in this file depends on those changes. I still need to check that `Files(path)` with no names really leaves an empty, existing directory.